When nothing is selected in the recent list or the download list of this dialog, the previously chosen group and item ids stay set. A later action can then use a stale selection. Clearing the selection should clear the chosen ids.

In the recent-list handler, a negative SelectedIndex returns early, but sgid and siid keep whatever values they had before. The download-list handler has a worse problem. It computes proxy.GetDownloadTempleteCount() - downloadList.SelectedIndex - 1, so an unselected row (-1) maps to the count itself. That index is one past the end, yet it passes the existing "index < 0" guard and goes on to the lookup. The comment even documents that with 5 downloads it maps to 5. Either way, the dialog can act on a selection the user has already dropped.

I'll check for SelectedIndex < 0 in both places before any index arithmetic, set sgid and siid to -1, and return. That matches the "nothing chosen" value the rest of the dialog probably already tests. I'd rather guard early than adjust the subtraction, because the out-of-range index never becomes meaningful. I still need to confirm that callers treat -1 as no selection. A test should deselect after making a selection in each list and assert that both ids are -1.